A sensor device configured with its enabled attribute set to "false" does not fully report that state when it starts. The enabled property and the disabled event are only set when someone toggles the page. Starting disabled should behave like being switched off: the property reads false, the disabled page and prompt show, and the "Device Disabled" event fires. Toggling it back on should restore everything.

Today `retrieveAttributes` reads the enabled attribute into `State` and `owner.isEnabled`, but it never publishes `solnotecEnabled` and never updates the disabled event. A device that comes up with `attrEnabled=false` therefore probably shows the disabled page while its enabled property and event history say nothing. The existing test only covers disabling through `enableToggle` after an enabled start, so it never exercised this path. The fix belongs in `retrieveAttributes` itself. There it should set the property and call `disabledEvent?.Update(!State)`, rather than making the toggle the only place that does so, so that start-up and toggling share one source. The null-conditional guard covers the case where events are not set up. The pin lock has the same gap, so `solnotecPinLocked` gets set when the pin is re-read.

I am replacing the old test with one that starts disabled. It should pin down that `solnotecEnabled` is false, that the home feedback has no `<textList`, and that the prompt shows `solnotecDeviceDisabled`. It should also check that reporting 26 degrees against a high of 24 raises only "Device Disabled". After `enableToggle`, the property should be true, the text list should return, and the events should read "Device Disabled" then "Device Enabled".